The member slip prints the card's discount wrong: the rate is kept on a 100 scale, but customers read discounts in tenths. A card at 85 should print as "折 扣:8.5折". A receipt showing any other figure misstates what the member actually gets.

The member tests already set up a card, recharge it, call PrintSlip with the updated card and wait on host.Printed() for the recharge balance. The discount line of that slip is never checked. DiscountRate is an integer on the 100 scale, and the slip probably prints the raw value, or divides it in a way that does not give tenths. I still need to find and read the formatting code that builds the "折 扣:" line. The fix belongs there, dividing by ten at print time. Changing the stored scale would break every other place that reads DiscountRate as a percentage.

For the test I reuse the card from the recharge step. I set DiscountRate to 85 and print again with an empty header. Then I wait until the printed output contains exactly "折 扣:8.5折", so both the label spacing and the one decimal are pinned down. Whole rates such as 80 or 100 may print as "8折" or "8.0折". I have to decide that explicitly when I touch the formatter instead of leaving it to a default format string. After the check, the rest of the test (Member_AddInvoice) continues as before.